The event manager lets code subscribe a handler but offers no way to remove one later. So the title menu adds another storage-prompt subscription every time it loads content, and the prompts pile up. Handlers that were subscribed need to be removable again.

Right now Subscribe wraps each handler in an anonymous lambda that casts the event to T before calling the delegate. That lambda is all the list keeps. Because the caller's delegate only survives as a captured variable, nothing can match a caller-supplied Action<T> against the stored entries, so an unsubscribe has nothing to compare by. I want the wrapper to be a small private sealed Handler<T> class that keeps the original delegate in an Inner field and exposes Invoke(object). Then Unsubscribe<T> can look up the list for typeof(T) under m_lock and RemoveAll entries whose Target's Inner equals the given handler. Delegate equality compares the target and the method, so callers have to keep their delegate. Every stored entry goes through this wrapper, so the cast of Target is sound.

The title menu screen should store its storagePrompt delegate in a field and unsubscribe it in UnloadContent. A test should reload the title screen and check that the handler count for MenuSelectionActivateEvent stays the same.